Inside the wallet/mVisa branch of the pay-link code, the local holding the GetBraroNiaCode operation is named `get`. That name says nothing about what it holds, and it reads like an accessor keyword. Give the variable a descriptive name so the code reads clearly, with no change in behaviour.

When `merchantChannel.WalletAccountId` or `merchantChannel.mVisaAccountId` has a value, the code creates a GetBraroNiaCode operation and stores it in a local called `get`. It sets `AllowAnonymous` to true and calls `ExecuteOperation` with a GetBraroNiaCodeReq whose `MerchantRefId` is `MerchantRefIdForSupportServices`. The result goes into `getBraroNiaCodeRes`. In C#, `get` is a contextual keyword, so it compiles, but the name is vague and easy to misread next to property accessors. I'll rename it to `getBraroNiaCode` so it matches the type and sits naturally beside `getBraroNiaCodeRes`.

This is a pure rename within a local scope. The object, the flag, the request and the result stay exactly as they are. Nothing outside this block refers to the local, so no other code needs to change. Existing tests of this path should still pass unchanged. At most, a test should confirm that the response is still obtained for a merchant with a wallet or mVisa account.